The image gallery code is hard to read because several variables have terse, cryptic names: the full-size image page field, the thumbnail cache key and stream, the drawing page, and the XML deserializer. A reader has to trace each one back to its declaration to see what it holds. Please give these variables descriptive names that say what they are, both in the gallery and in the small user-settings classes that have the same problem. Behaviour must stay exactly the same: thumbnails, the full image view, deleting, drawing on images and loading the saved image list should all work as before.

The gallery control has a field `fImage` that holds the `FullImagePage` pushed when an image is tapped. `OnImageClick` creates it and subscribes `OnDeleteClick` to its `OnDelete` event, and `OnDeleteClick` later unsubscribes through the same field. In the thumbnail loader, `tKey` is built from the URL's stable hash code and `maxSize`, and `tStream` is the file opened under "thumb/" with that key. The stream is either read back into a `MemoryStream` for `img.Source`, or first filled with a downsized JPEG and then read back. `OnDrawClick` builds a `DrawingPage` called `dp`, and the loader of the saved item list uses an `XmlSerializer` called `xmli`.

None of this is broken. The problem is the names. `tStream` and `tKey` do not say they are about thumbnails. `dp` and `xmli` are abbreviations, and `fImage` reads like an image rather than a page. I want to rename them to `fullImagePage`, `thumbKey`, `thumbStream`, `drawingPage` and `serializer`, which match what each one holds. The same sweep covers `UserOwnPickerValues`, where `str` and `temp` both hold JSON text and become `json`. It also covers `UserValues`, where `mytheme` and `attr` are really the theme and name elements, and `attr` is misleading because it is an `XElement`, not an `XAttribute`.

I am keeping this strictly to renaming. The code suggests other clean-ups, such as making the page field a local or reworking how the thumbnail stream is shared by the two branches. Those would change behaviour or lifetimes, and they would make the rename harder to review. A pure rename can be checked by confirming that every use now points at the same symbol.

The field rename needs the most care, because `fImage` is used in two methods: it is assigned in `OnImageClick` and read in `OnDeleteClick`. Both must be updated, or the delete handler will not compile, and if it were to use a different reference the unsubscribe would not match the subscription. The field has no access modifier, so it is private, and nothing outside the class should refer to it. `thumbStream` is captured by the lambdas passed to `ImageSource.FromStream` in both branches, so every captured use has to be renamed along with the declaration. In `UserValues`, `attr` is declared separately in two branches, so each branch's `nameElement` is its own local and they do not clash. I also need to check that none of the new names collide with an existing member or local in the same scope. Using `drawingPage` as a variable next to the fully qualified `IxveTix.Controls.DrawingPage` type is fine in C#.

Nothing else should need to change. No public members, event names, file paths or serialized names are touched. The "thumb/" prefix, the key format, the JPEG quality and the XML and JSON formats all stay as they are.

For verification, the main guard is that the project builds cleanly after the rename. Beyond that, a quick check of the affected flows would confirm nothing moved. Cached and freshly generated thumbnails should both display. Tapping an image should open the full page, and deleting from it should remove the item and its cache. Saving a drawing should add a new image and rebuild the layout. Reloading the saved list and the user picker and theme values should give the same data as before.